The test driver parses the port from the command-line arguments in two places, once for the receiver and again for each message sent. The port should be read once and reused, so the receiver and every broadcaster always share one value and the parsing isn't duplicated.

Right now Main calls Integer.Parse(args(1)) to set receiver.nListenPort. Then, inside the For Each over args.Skip(2), it calls Integer.Parse(args(1)) again for every Broadcaster it creates. Both calls return the same number, so this is repetition rather than a bug. Still, it spreads the meaning of args(1) across two spots. If someone later changes how the port is read, say with validation or a default, they could update one spot and miss the other, and the sender and listener would end up on different ports.

I'll parse it once into a local port at the top of Main and use that local for both nListenPort and the Broadcaster constructor. Behaviour on bad input doesn't change: Parse still throws on a non-numeric argument before the listener thread starts. Moving the parse ahead of creating UdpReceiverClass means the receiver is never constructed when the port is invalid. No other code should need to change.